The limp-home ratio and voltage text boxes detect Enter by comparing against the raw key number 13 and need a comment to explain it. The check should name the Enter key directly so it reads clearly and matches how the rest of the form handles keys.

Right now both txbox_LimpHomeRatio_PreviewKeyDown and txbox_LimpHomeVoltage_PreviewKeyDown test e.KeyValue == 13 to spot Enter, then call CheckLimpHomeRatio or CheckLimpHomeVoltage. That works, but 13 is a magic number, and the ratio handler carries a comment just to say what it means. KeyValue is an int, so nothing ties it to the Keys enum. I'll compare e.KeyCode against Keys.Enter. KeyCode has the modifier bits stripped, just like KeyValue, so behaviour stays the same. Shift+Enter or Ctrl+Enter still trigger the check, as they do now.

I'll keep the comment, since it explains that Enter runs the same check as leaving the box. I'll drop the mention of key code 13. The voltage handler needs the same edit so the two stay consistent. Other handlers in the file may use the same raw-number pattern and are probably worth a look. A test should confirm that Enter still runs the check in both boxes and that other keys do not.